The investigation launch preloader has no state that says whether the player has finished reading the comic pages once loading is done. There is only End and Loaded, and another preloader uses ShowComics. The preloaders should report distinct "loaded, comic read" and "loaded, comic not read" states, so the UI can react consistently across preloaders.

Right now, when loading finishes, this preloader picks End if the next button is hidden (the last page) and Loaded otherwise, then passes the result to _stateBehaviour.value?.SetState. The sibling preloader goes from Loading straight to ShowComics. These names describe different things, so the state behaviour can't tell "ready, and the player reached the end of the comic" from "ready, still reading."

I am renaming the outcomes around comic progress. isNextHidden maps to LoadedAndReadComics, otherwise LoadedNotReadComics. The other preloader maps its finished state to LoadedAndReadComics, which probably means it treats its comic as already read. I keep the mapping logic and the Loading branch as they are and only change the enum values and the comment. The enum itself needs the new members, and End, Loaded and ShowComics need removing. Every state behaviour, and any serialized or inspector-bound state reference, still needs a look so nothing keeps pointing at the old values. A test should check that while loading the state is Loading, that on the last page after loading it is LoadedAndReadComics, and that on earlier pages it is LoadedNotReadComics.